Export format codes are named in two competing ways. Some code compares against ExportModes members (one of them spelled HMTLMONO), and other code casts ExportTypes enum members to int. The factory, the extension lookup, the settings handling, the export form and the tests all pick one or the other. I want one canonical set of names for the export format codes, used everywhere, so readers and new code can't mix them up or fall out of step.

Today the exporter factory and the extension lookup take an int exportType. They compare it against ExportModes.TEXT, HMTLMONO, HTMLMULTI, SQLPHP, XML and CSV, then return the matching exporter or extension, or null / an empty string for anything else. The export form reads and writes "export|type" as an int by casting ExportTypes members. The settings code elsewhere switches on ExportModes. So the same stored integer is interpreted through two vocabularies. Both have to agree on every value, and the misspelled HMTLMONO makes the names harder to trust.

I'm putting a single set of integer codes on ExportManager and switching every consumer to it. The enum the form uses might look like the natural choice. But the factory signature, the settings store and the switch statements all deal in plain ints, and in the form the enum only works through casts at each call site. Named int constants drop the casts and also fix the spelling. They have to be true compile-time constants, because they appear as case labels.

The main risk is the persisted value. "export|type" is already saved as an int, so each new code has to keep the integer its old counterparts used. If it doesn't, existing settings will map to the wrong exporter. The form's index 5 stores EV_LAYOUT_IMAGES rather than one of these codes. Its value probably still needs checking so it doesn't collide with a new code. Every remaining reference to ExportModes and ExportTypes, including OpenWindow in the tests, has to move over, and OpenWindow's parameter type probably becomes int. A test should cover two things. Each code should yield the right exporter class and extension. A code saved through the form should read back as the same format.